The tests for the expression helper hold it to more than we want to promise. They cover combination lookups over band lists, rejecting an empty script, failing on unknown names, and dividing by zero to get infinity. We want the suite to check only that a malformed script throws when evaluated, so failures reflect agreed behaviour and not extras we don't intend to keep.

Right now this test class runs FLExpression through several contracts. One is a script that calls getcomb and sum(at(...)) on a decimal list, expecting indexes 1 and 2 and a total of 7. Another expects an ArgumentException from an empty script. Others expect an Exception when evaluating "a = nosuch + 1" and infinity from "a = 1 / 0". Neighbouring test files are being trimmed the same way: collection-code formats, call and directions on a visit, and supplier renaming on sync all lose their assertions. So I read this as narrowing the tested scope, not as fixing the evaluator.

I will keep one check: "a = (1 +" must throw Exception on Evaluate. I'll name that test ABadScriptFails, since unknown names are no longer part of it. Everything else goes, including the System.Collections.Generic using that only the getcomb test needed. I'm not changing FLExpression itself. Whether getcomb or the empty-script guard still exist needs a separate look. Those behaviours are simply no longer pinned here. The remaining assertion still uses Assert.Throws<Exception>, which matches the exact type only, so the parser still has to throw a plain Exception.